Sales queries in the analysis data-access code filter trade sale records by comparing the order type to the bare number 5. Nobody reading it can tell which order type that is, and it breaks quietly if the enum values shift. The filter should read as the sales-out order type.

The member-linked sales query selects TradeSaleMainEntity rows, left-joins members and cashier accounts, and keeps rows where `(int)s.OrderType == 5` and the member number is present. The salebase query in AnalysisDal uses the same literal. I believe 5 stands for OrderType.SalesOut, but the code never says so. If anyone renumbers the enum, these filters keep matching 5 and quietly return the wrong documents. I'll compare against `(int)OrderType.SalesOut` and import Jalvanor.Erp.Models.Common.Enums in both files.

I'm keeping the int cast on both sides rather than comparing enum to enum. The query is translated by the ORM, and the cast form is already known to translate. The generated SQL should still be a comparison to the constant 5, so results don't change.

I still need to search for other `OrderType == 5` literals. A test should confirm OrderType.SalesOut equals 5, so that any renumbering shows up as a test failure.